When a supplier invoice is booked against a job, the job's costs never see it. Someone has to open the job and key in a third-party charge or an expense charge by hand, and that charge has no link back to the invoice. We need the supplier invoice to be able to charge its expense to a job in one step. That covers the job's section, department and cost classification when they are given. A subcontractor's invoice should become a third-party charge, and anything else an expense charge. Either one should carry the invoice reference and be added to the job's realised amounts. The caller should learn whether a charge was made.

Today the business layer has helpers for job charges, such as Suma_previsto_tercero and Suma_previsto_Gasto, which add a charge into the job's realised totals. It also has the routine that rewrites Cliente/Obra/Fase on a work report. Nothing turns a supplier invoice into a job charge, though. The invoice form probably has to build ErpObrCargosTercero or ErpObrCargosGastos rows itself, or it skips them. I'd rather have one static entry point beside the existing helpers. It takes the date, job, section, department, classification, description, comment, billable flag, cost, price, invoice id and third party, and returns a count, so callers can report what happened.

The branch is on tercero. A value above zero is a distributor id. I load ErpDistribuidores and store its DistribuidorCodigo as CodDis on a third-party charge. If the distributor does not load, I return 0 rather than fall back to an expense, because silently misfiling a subcontractor's cost is worse than doing nothing. Otherwise I create an expense charge. Both kinds get quantity 1, the given cost and price, and Facturado false with an empty Estado. FacturaProvFk is set to the invoice, so the charge can later be traced to it. The billable flag arrives as an index where 0 means "Si", so Facturar is facturable == 0. After Save I call the matching Suma_previsto routine with the new Id, so the job's realised amounts stay in step. That is why I reuse those routines rather than adding totals here.

The edge cases come mostly from the optional fields. If the job does not load I return 0. The client comes from ObraCodCliente through int.TryParse, so a non-numeric code leaves the client at 0 instead of throwing; it probably needs a look at whether that is acceptable. Section 0 is a real section, so Fase is set when apartado is 0 or more. Department and classification are set only when they are above 0, and otherwise stay null.

The invoice form still has to call this and show the count. A test should pin down several things. A missing job returns 0, and so does a missing distributor. An expense charge carries FacturaProvFk, quantity 1 and the right Facturar for 0 and non-0. Fase is written for section 0 and left null for a negative section. The job's realised totals rise after either kind of charge.